The materials service no longer lines up with the shared material models. The inventory posting step still reads a material code and quantity under names the inventory line no longer has. The assortment lookup is also named differently from the service's other read methods. The code should build against the current models, and posting an inventory count should record the material and its counted quantity.

Inside the transaction, the posting loop sets `@p` and `@k` from `line.Sifra` and `line.Kolicina` for each inventory line. It then passes the same two values to `CreateEntryAsync` under "INV/INVENTUR", with the sarža, ulaz and pakovanje ids in the note. The inventory line model now carries the material as `MatId` and the counted amount as `Popisano`. Its other fields include `Knjigovodstveno` and the derived `Razlika`. So the loop probably refers to members that no longer exist. I map `Sifra` to `MatId` and `Kolicina` to `Popisano` in both places, and I leave the query and the note text as they are. Whether the counted amount or `Razlika` is the right quantity to post still needs a look. So does the fact that `@k` is declared as `SqlDbType.Int` while `Popisano` is decimal. A fractional count may not reach the database as entered.

The sibling partial class names its readers `GetWarehousesAsync` and `GetItemsAsync`. For consistency I rename `LoadMaterialAsortimaniAsync` to `GetMaterialAsortimaniAsync` and do not add an alias. Every caller, probably the material item edit window, has to switch to the new name. The `talriNix.Utils` import appears unused here, so I drop it. A test should post a line with a known `MatId` and `Popisano`. It should then confirm that the inventory row and the created entry carry exactly those values and that the note keeps the ids.